The particle type editor loses track of unsaved changes. After the particle type list reloads, or after a new record is added, edits to the current record no longer count as changes, so the user can leave or close without being asked to save. Saving after a list reload can fail, because the edited entry is not found in the list. Picking another entry through the save prompt loads records twice, and the close-after-save behaviour can fire when the user did not ask to close. Edits should always be detected, and saves should update the right list entry.

The unsaved-changes check compares ParticleType against the snapshot OrigParticleType. Two places break this by making them the same object. LoadParticleTypes sets OrigParticleType = ParticleType before downloading, and its own comment says pending edits then stop counting. The add-completed handler sets both ParticleType and OrigParticleType to the same r. In both cases HasChanges can never see an edit. I'll drop the assignment in LoadParticleTypes. In the add handler I'll deserialize e.Result a second time, so the snapshot is a separate object with the same values. A list reload has no reason to touch the snapshot of the record being edited.

The update-completed handler finds the entry with ParticleTypes.IndexOf(SelectedParticleType). After a reload, the selection is probably an object from the old list, so IndexOf returns -1 and RemoveAt(-1) throws. A record that was added and then updated may not be in the list at all. I'll look the entry up by ParticleTypeID, matching r. If it is found, I remove it and insert the fresh copy at the same index, which keeps the order. If it is not found, the copy goes at the end, at ParticleTypes.Count. Matching by ID is the right test, because object identity is exactly what the reload breaks.

The handler also reselects the saved entry by setting the selection to null and then to temptype, which reloads it. After that it applies newParticleTypeselection, which loads again. I'll put the reselect in the else branch of the newParticleTypeselection check, so only one load runs. Going through null still skips the unsaved-changes check on the reselect path.

In the close check, _closeSave is set to true before HasChanges is even called. That means it stays true on every path, including ones that never start an update. Probably a later, unrelated update could then close the window. I'll reset it to false at the top and set it to true only in the branch that calls UpdateParticleType. The other branch, and what resets the flag afterward, still need a look.

Tests should check that:
- editing after a list reload, and after an add, makes HasChanges true;
- updating after a reload replaces the entry at its old index without throwing;
- updating a record that is missing from the list appends it;
- a save-prompt selection causes exactly one load;
- the window closes after an update only when the update was started from the close prompt.